When an athlete's weight is stored in pounds, the per-kilogram figures the app derives (VO2 and VCO2 per kg) come out wrong: the stored number is divided into the gas values as if it were kilograms, so a 159.8 lb athlete looks less than half as fit as they are. Sessions that carry no recorded per-kg series should still show correct per-kg metrics whatever weight unit the athlete uses. The feed and review tests should prove this with a pound-weighted athlete, and their comments and database checks should describe and query the data clearly.

Today ProcessOxygenConsumption and ProcessCarbonDioxideProduction read session.AthleteWeight directly. If it is non-zero and the session has no recorded per-weight series, they derive one by dividing by that number. Nothing looks at the weight unit, so a weight of 159.8 with a pound unit is treated as 159.8 kg. I'll read the weight through AthleteWeightKilograms() in both places, keeping the zero-weight guard and the rule that a recorded per-weight series still wins. That seems better than converting at each call site.

The session fixtures hid this. The user had a plain kilogram weight, and the Step Test data carried its own OxygenConsumptionByWeight series, so the derivation never ran in the app tests. I'm making "Jason Old" 159.8 lb with WeightUnit.Pound and dropping the per-kg VO2 series. The app then has to work it out from the weight. The existing review assertion, VO2 max between 48 and 52, stays as it is and becomes the real check. With correct conversion, 159.8 lb is about 72.5 kg and the peak lands in that range. If pounds were used raw, the value would fall to roughly 23 and the test would fail. The comment above that assertion needs to say the per-kg figure is for the 159.8 lb athlete, not a fixed 72.5 kg.

In the same test file I'm tidying the database checks. The SessionMetaDTO lookups currently build the LIKE pattern into the SQL text ('%step1', '%free1'). I'd rather pass the pattern as a bound parameter to AthleteTests.Column. Then the query text stays fixed, and the wildcard value is plain data next to it. I still need to check what the boolean argument in that call means before relying on false. The class summary's reference to "Jobs 11 and 12" also goes; it means nothing to a reader of the test.

Edge cases are a zero weight, which still skips derivation, and a session that already records per-kg data, which should stay as recorded. The tests should keep pinning the Step Test's 325 W power max and the VO2 max range, plus the name, notes, delete and undo-delete round-trips. Those checks are unchanged apart from how the queries pass their patterns.